Only the ward screen (Bakhsh) has UI tests. The patient, doctor and service screens (Bimar, Pezeshk, Service) have none, and they also need to open from the main menu. I want each of these screens tested the way a user works them: add a record, edit its name in the grid, save the edit with ویرایش, and delete it with حذف. Each screen should also refuse an incomplete entry without adding anything, and should ask for a row when delete is pressed with nothing selected. The ward tests should share the same checks instead of keeping their own copy.

The shared test base already has helpers: EditCell, SelectRow, RowWith, Query, Unique, Click and Type. The Bakhsh test does the whole edit-then-delete sequence inline. It also checks the refused-insert and no-selection messages inline. Copying that into three more test classes would mean four copies of the same sequence, so I'll lift it into two instance helpers on the base. EditAndDelete takes the form, the table and the name. RefusesIncompleteAndUnselected takes the form and the table. I'll also add a small Count helper for "rows in table where column = value", so tests stop repeating SELECT strings.

The weak spot is EditCell. It commits the edit by moving CurrentCell to another row: row 1 if editing row 0, otherwise row 0. That only works when the grid has at least two rows. It also depends on the row change pushing the edit into the bound source. On a fresh table for Bimar, Pezeshk or Service, the grid may hold only the one row the test just inserted, so Rows(1) could fail. Instead of hopping rows, I'll end the edit on the currency manager with BindingContext(grid.DataSource, grid.DataMember).EndCurrentEdit(). That commits the pending row edit to the underlying list no matter how many rows exist. It probably also avoids side effects of changing the selection before the update runs.

EditAndDelete assumes column 1 holds the name in every screen's grid, and that each table has a "name" column. Bimar and Pezeshk probably fit this, but their grid layouts need a look. RefusesIncompleteAndUnselected counts every row before and after the refused insert. The forms' validation has to produce exactly the "مشخصات خود را کامل وارد نمایید" message. For multi-field forms, the tests should fill most boxes and leave one required box out, so the refusal is for a real missing field and not an all-empty form. Clearing the grid selection must produce "شما باید یک ردیف انتخاب کنید".

Beyond the base class, MainForm needs menu handlers that open Bimar, Pezeshk and Service. The Bakhsh tests shrink to calls into the helpers. The new test classes should pin down the full saved row for patients and doctors, including iid as a number and the Persian specialty and day chosen from the combo boxes. They should also confirm that edits and deletes reach the database and the grid.